This dialog's designer code doesn't build cleanly. Its component initialization calls BeginInit and EndInit on unitBindingSource and locationBindingSource. That doesn't match the form's up-down controls in the perform-when section. The dialog should initialize the same controls its sibling event dialogs use, so the project compiles and the timing inputs load the same way on every form.

Right now InitializeComponent suspends the layout of bottomPanel, performWhenPanel and grpPerformWhen. It then casts unitBindingSource and locationBindingSource to ISupportInitialize and calls BeginInit on them, with matching EndInit calls near the end before OKCancelPanel resumes. The sibling dialogs I'm aligning with all share the same perform-when block, but in this position they initialize differently named fields such as numPerformDelay, ai and secondUpDown1. This one is no different, so it probably refers to fields that no longer exist or belong elsewhere. I'll point both the BeginInit and EndInit pairs at secondUpDown and minuteUpDown, in that order, in the same slots. I'm not restructuring the method or moving this into a shared base class. That would be a bigger refactor than needed, and designer files should stay in the shape the designer emits.

What still needs checking: whether secondUpDown and minuteUpDown are declared as fields on this form or inherited. Also whether anything else here still uses the two binding sources. If nothing does, their declarations and any resource entries may need cleanup too. The clearest test is that the project builds and the dialog opens with both up-down controls showing their configured values.